The online parameter type classes read and write their stored properties through bare numeric IDs such as 19 for distinct values. Readers cannot tell what a number means, and a typo or clash can go unnoticed across many files. The IDs should be referred to by meaningful names so the code is readable and consistent.

Today the byte-array parameter type's DistinctValues property calls GetInternalValue and SetInternalValue with the literal 19. The same literal appears in the bool, BitArray, float, double, DateTime and byte types. The float, double, DateTime and byte types also use 6 for DisplayFormat, 22 for EditFormat, 15 for MaximumValue and 16 for MinimumValue. Nothing ties these numbers together, so a wrong digit in one file would silently read or write a different property. I want a single set of named IDs, referenced as PropertyIds.DistinctValues and the like, and every literal replaced with the matching name.

Every name has to map to exactly the number it replaces, or stored values will be looked up under the wrong key. That includes the setters that go through SetValueByConstant. The setter still copies the sequence with ToList into a ReadOnlyCollection, so a null sequence still throws and later changes by the caller still do not reach the stored value. Remaining parameter types probably need the same pass. A test should set and read back each property and check the results match the old numeric IDs.